Unsubscribing a null handler from one of the `_DGalbeToEvents` events (for example `events.OnButtonClicked -= null`) silently detaches a real subscriber today. It drops the first listed helper that has any handler for that event and unadvises its connection. Callers expect `-= null` to do nothing, as it does for ordinary .NET events. Instead, an unrelated listener stops receiving callbacks with no error. Every remove accessor should detach only a helper whose delegate equals the given handler, and a null handler should leave all subscriptions in place.

Every `remove_*` accessor follows the same pattern. It takes the monitor, then walks `m_aEventSinkHelpers` from index 0. It picks the first `_DGalbeToEvents_SinkHelper` whose delegate for that event is non-null and either equals `handler` or is paired with a null `handler`. That helper is removed from the list, and its cookie is passed to `m_ConnectionPoint.Unadvise`. The `(handler == null)` disjunct is the problem. With a null argument the `Equals` result is irrelevant, so the first helper carrying any delegate of that kind is taken. The doc comments on `remove_OnRelease`, `remove_BeforeBatchChange`, `remove_RequestActivatingStamp`, `remove_BeforePageMoved` and `remove_AfterPageViewChange` describe this as intended. So does the inline comment in `remove_OnButtonClicked`.

That behaviour is surprising for a C# event. `Delegate.Remove(x, null)` returns `x` unchanged, so `-= null` is a no-op on a field-like event. Here it instead disconnects a live listener picked only by list position. The caller who wrote `-= null`, perhaps from a variable that was never assigned, gets no hint that someone else's handler is gone.

The fix I want is to drop the `|| handler == null` clause from each condition. That leaves only the non-null check on the helper's delegate plus `Equals(handler)`. `Delegate.Equals(null)` returns false, so a null handler then matches no helper. The loop simply runs off the end without removing or unadvising anything.

One alternative is an early return when `handler` is null. Another is throwing `ArgumentNullException`. Throwing breaks the usual `-=` convention. An early return would work, but it adds a second code path to about twenty nearly identical methods. Trimming the condition keeps them uniform and still relies on the existing lock/finally structure.

Some behaviour should not change. A helper added with a null handler has a null delegate, so the non-null test still excludes it, as the `remove_OnRelease` comment already says. Only one helper is detached per call, so duplicate subscriptions still need one `-=` each. The comment's [h1 A, h2 B, h3 A] example still holds, since it passes a real handler. An empty list is unaffected because `cnt` is 0 and the loop never runs. The lines after the `cnt > 1` check go untouched, since a null handler now never reaches them.

The doc comments that promise null removes the first helper have to be rewritten. For `remove_OnRelease` the wording becomes that a null handler matches none. The others just describe removal of the first equal helper. The `OnButtonClicked` inline comment explaining why null admits any helper should go. There is a test named `RemoveTakesFirstMatchAndNullTakesFirstOfItsKind` that asserts the old result. It needs renaming to say null takes none. After `OnButtonClicked -= null` and a click, it should expect both handlers to fire, in the order the test asserts ("second", then "first"). The test should also keep checking that removing a real handler still takes the first matching helper.